Asking a customer object for the next customer number gives wrong answers today. The result can depend on the order the database returns rows rather than on customer number order. It can also act as if no customer is loaded even after one has been. The call also corrupts the loaded customer's own data, so later address lookups can read the wrong row. The next-customer lookup should return the next higher customer number without disturbing the current customer. It should also work on a freshly constructed, empty customer.

The next-customer method fills every cm03p row into `_cm03p`, the same table that holds the current customer's joined row. That table is then left as a mixture of both. It sorts `_cm03p.DefaultView` by `CM03P_cust` and gets a position from `Find(_number)`. It then reads that position out of `_cm03p.Rows`, which keeps fill order, so the position belongs to one ordering and the read to another. The bounds check also compares against `Rows.Count`, which counts the mixed table. On top of that, `RefreshAllCustomerInfo(custNum)` never stores `custNum` into `_number`, so the lookup probably searches for the reset value instead of the loaded customer.

I'll fill into a local table so `_cm03p` stays exactly as `RefreshAllCustomerInfo` loaded it. I'll read both the count and the row from that table's sorted `DefaultView`, so the index and the row come from the same ordering. Clearing `_cm03p` before filling would also split the data, but it would still destroy the loaded customer, so a separate table is the right choice. I'll also set `_number = custNum` in the refresh. The constructor's comment then needs updating, because the lookup no longer depends on `_cm03p` and only `GetAddress` still does.

Some existing behaviour stays. When the number is absent, `Find` returns -1, which gives index 0, the lowest customer. That covers the empty object whose number is -1. When the current customer sorts last, the index reaches the view count and the result is -1. Tests should cover three things. First, after loading customer N, the call returns the next higher number even when rows arrive out of order. Second, `GetAddress` is unchanged after the call. Third, the fresh object returns the lowest number and the last customer returns -1.